When commands are recorded as transferred to an identification medium, the stored links between the commands and the medium get corrupted. The medium's Aid (the number the medium was written with) ends up where the medium's own id belongs. Afterwards the links no longer point to the right medium, and the Aid the booking was made with is never recorded. Each command should stay linked exactly once to its medium, carrying that Aid and a booking time, so that later lookups and status handling see consistent data.

In the data manager, the bulk update over VnBefehlLocalIdentmedien rows filters on IdentmediumId == id and the given command ids. Its setter then writes identmediumAId into IdentmediumId. That value is the Aid the medium was written with, not a medium's primary key, so the update overwrites the foreign key. The same setter appears in two places, and both have the mistake. The right target is AufbuchungMitAid, which exists to hold that Aid. I'll change both setters and leave the filters and the surrounding update calls as they are.

There is a knock-on effect. The count that follows the first update queries IdentmediumId == id again. With the bug, the rows it just touched no longer match that filter. Probably the code then treats already-linked commands as missing and adds a second link row for them. So the symptom is likely both lost Aids and duplicate links. Fixing the column should cure both. I still need to check how migratedCount feeds into the insert path to be sure.

The test should pin this down through InsertIdentmedium on the concrete VnBefehleLocalManager, resolved via the environment. It needs one command already linked to the medium with an older Aid (5) and one with no link at all. It should pass an Aid (6) that clearly differs from any medium id. After clearing the change tracker, each command's entry for that medium must be found under the medium's real id. That entry must carry AufbuchungMitAid 6 and a non-null BookUpTime, which covers both the pre-existing link and the newly created one. The total link count must be exactly 2, which rules out duplicates. The test needs a system user with a user group, because the updates run under a user principal.